The helicopter ignores the joystick when it is pushed straight along one axis, and does nothing until the push is diagonal. A missile hit can also fail the level and then still be followed by a landing completing it. Straight pushes should steer, and a level should end only once.

Right now the movement branch in HeliScript runs only when both absolute components of moveJoystick.GetPosition() are non-zero. A pure left/right or pure up/down push falls through as if the stick were centred. That condition needs to be "either axis non-zero", so any deflection counts. The inner thresholds, such as x below -0.3 combined with fwd above 0.2, already decide which direction applies, so loosening the outer gate should not trigger the wrong branch.

In OnCollisionEnter, a missile hit starts the LevelFailed coroutine but never touches levelEndCount. Whatever later checks that counter, probably the landing/Complete path, still treats the level as open. I'll require levelEndCount==0 before handling the missile and increment it once the hit is handled. That reuses the guard the code already has rather than adding a separate flag. It also stops a second missile from restarting LevelFailed and replaying the explosion. The Plane/Building branch should get a look to confirm it respects the counter the same way.

Tests should cover two cases. A joystick at (1,0) or (0,1) should move the heli. After one missile hit, neither another missile nor a landing should start a second end-of-level routine.